The quiz game does not build because the GUI code and the RSS ticker code compare the current vendor against names that the vendor list does not define (`default_app` and `alsania`). Nothing can start until this is fixed, including a headless run or a test.

These checks should use the vendors that actually exist. The Mirevik build should get the Mirevik mobile GUI and the football feed. The heute.at build should get the `gui_heute.at` skin, the news feed and the white-on-red ticker colours. The other vendors, including the default `history`, should behave as they do today.

In `agui`, three places branch on `quiz_main.my_vendor` with `default_app`. The first picks `gui_pfad` for mobile and Facebook platforms. The second is the RSS toggle in the selection handler, which calls `ARSS.Init_RSS` when `!ARSS.RSS_OK`. The third applies the "ON" value of `wert[8]` while the GUI definition is parsed. The first tests `vendor.default_app`, a later `gui_pfad` check tests `vendor.alsania`, and the other two test both. `ARSS` does the same with `alsania` when it picks the label colour and the background pixel colour. The enum `vendor` only has `mirevik, uig, xoxo, nerd, heute_at, history`, so those references fail to compile.

Each stray name can be matched to a real vendor from what the branch does. The `default_app` branch sets `gui_pfad="gui_mobile_mirevik"`, so it belongs to `mirevik`. The `alsania` branch sets `gui_pfad="gui_heute.at"`, so it belongs to `heute_at`. The RSS calls follow the same pairing: the football feed goes with Mirevik and the news feed with heute.at. The colour choice in `ARSS` is the heute.at one.

I could instead add `default_app` and `alsania` to the enum. That would leave two names for one build and split the vendor checks between them. The enum names already match the GUI folder names, so I map to those. I am extending the enum separately, with `sellania` for the splash textures the headless host wires up and a `pc` platform. Neither addition touches these branches. Whether anything else still uses the old names needs a grep across the project.

Some edge cases. `my_vendor` defaults to `history`, and `history` sets `gui_history` in its own branch and never reaches the RSS initialisation, so the default path keeps its current behaviour. For vendors other than `mirevik` and `heute_at`, turning the RSS element on still initialises no feed, as before. The `heute_at` skin check has no platform condition, so it applies on every platform.

A test should start the game from splash with the default vendor and confirm it gets through to the login screen (modus 10). That proves the whole scene compiles and runs. It would also help to set `my_vendor` to `heute_at`, and to `mirevik` on a mobile platform, and check which `gui_pfad` each one selects.